In the travel list, a row that is locked once keeps looking locked after it becomes available. The button gets enabled again, but it still shows the lock icon and the travel cost icon and label stay hidden. Players cannot see the price or the normal travel button. Unlocked rows should return to their usual look.

Right now the locked branch disables travelBtn, hides travelCostImg and travelCostLbl, and swaps travelBtnImg to "icn_Lock". The unlocked branch sets travelBtn.isEnabled back to true before looking up the travel cost. Nothing restores the cost widgets or the button's sprite. So if this method runs again on the same row once it is unlocked (after a refresh, probably), the row still looks locked. I'll remember the button's original sprite name in a field the first time I swap in the lock. The unlocked path then re-shows both cost widgets and, if a name was saved, puts it back and calls MakePixelPerfect.

I capture the name only when the field is still null and the current sprite isn't already "icn_Lock". That way repeated lock calls, or a prefab that somehow starts on the lock sprite, don't save the lock as the "original". Keeping the name at runtime avoids hardcoding the normal sprite name in code. A test should lock a row, unlock it, and check that the sprite, the pixel-perfect size and the visible cost widgets are all back. It should also lock twice before unlocking, and check that a row that never locked keeps its sprite.